In boss levels, the dust drawn on the board can fall out of step with the dust the game logic still tracks after a match is cleared. The number of dust pieces shown should always match the cells that still hold dust. A test should lock this in so the mismatch cannot come back unnoticed.

In the game code, CenterPlay only shrinks outer diamonds toward the centre when a cell carries the SHRINKMENBER flag. In boss mode, nothing refreshes the dust display when a match resolves. The board cells can therefore change their dust state while the "Dust(Clone)" objects keep their renderers as they were, so what the player sees drifts from the logic. I want to hook a boss-level dust refresh, BossLevel(i, j), into CenterPlay behind isBossMode, because that is where match clearing already runs per cell. The alternative is a separate refresh pass after the whole clear, which would scatter the logic across the code.

The existing test already checks the bonus, that the expected dust cells are cleared, and the max level. I'll add a check that counts cells in dust still masked by DiamondCore.GETDUSTSHAPE and compares that with the number of Dust(Clone) objects whose child "Dust" renderer is enabled. Objects that exist but are hidden must not count, only visible ones. The earlier assertion that none of those cells is Dusty probably means both counts should be zero, but I'm comparing them to each other so the test stays valid if the board contents change.